When the image viewer has been closed and the user starts a new entry, the viewer is not shown again. A new viewer window seems to be created but never appears, and it does not report back when it is closed. Starting a new entry should reopen the viewer for the selected court book, but only when the book has an identifier and the "show images" option is ticked.

The new-entry code has two paths. If the existing viewer is usable, it calls SkiptaUmBok to switch the viewer to the book. Otherwise it builds a new frmMyndirSkoða but never calls Show, so nothing appears. It also never subscribes to FormClosed, so FrmMyndir_FormClosed probably doesn't run when that window closes. I will narrow the else into an else-if that requires a non-empty m_oDómabók.auðkenni and a checked m_chbSjaMyndir. Inside it I will show the form and hook FrmMyndir_FormClosed, the same way the viewer is presumably opened elsewhere. That gate stops a window from opening for a book with no identifier, or after the user has turned images off. I still need to confirm that the condition on the first branch catches a closed or disposed form.

The new viewer may start with an empty image table. The toggle code in the viewer reads m_dtMyndirCurr.Rows[m_iMyndir] without checking, so it needs a guard for an empty table. The designer order of m_btnNyttDomsmal and m_cboTegundDómaFærslu in m_grxDomsmal also needs swapping, which changes their z-order. A test should log in with a book that has an auðkenni and an image, close the viewer, and start a new entry. It should then assert that the viewer is visible again.